In SaperionAccessController.UserLogin, the catch variables are named ex2 and ex3. These numbered names say nothing about what was caught, and readers of the login code have to scroll back to the catch clause to find out. The handlers should carry descriptive names, so the code reads clearly and fits the naming used elsewhere. Behaviour must not change.

UserLogin has two nested handlers. The inner one catches UBIRCException, logs it through Tracer.Error under the "…SaperionAccessController.UserLogin()" label, and shows a MessageBox. The outer one catches ArgumentException from anywhere in the login attempt and only logs it. Both then fall through to the lock that follows. The numbered names probably go back to an old counter-style scheme: the first number never appears, and the names mean nothing. I am renaming them to ubiException and argumentException, after the exception types, so each Tracer.Error call shows plainly what it logs. I am not merging the handlers or catching a base type, because the two catches behave differently: only the UBIRC path shows a dialog.

The rename touches only the declaration and its one use in each handler. The trace label, the message text, the MessageBoxIcon.Asterisk and the control flow all stay the same. The same kind of cleanup is happening in related files, such as the numbered lambda parameters and catch variables there, so this file should match them. No new test is needed. The existing behaviour, where a UBIRCException is logged and shown and the method then returns false, should still hold after the rename.